In this maintenance form, the search button on each lookup field (filial, tipo de documento, pessoa, conta da pessoa, banco, portador, acréscimo, histórico) should be the Plus-kind button, in line with other maintenance forms. The click handlers, however, only react to the Ellipsis kind. Pressing the intended button therefore does nothing, and users cannot open the search windows to pick values. The Plus button on each lookup should open its search form again. The automatic account search that follows picking a person with an "Outros" account should also keep working.

Every lookup in this form has its own ButtonClick handler. Each one checks whether e.Button.Kind equals ButtonPredefines.Ellipsis and, if it does, opens the matching search form. The handlers are lkpFilial, lkpTipoDoc, lkpPessoa, lkpBanco, lkpPortador, lkpAcrescimo, lkpHistorico and the else branch of lkpPesConta, and they open FormPesFiliais, FormPesTipoDocumento, FormPesPessoas, FormPesBancos, FormPesPortador, FormPesAcrescimos, FormPesHistorico and FormPesLgPessoasPlanoCtas. So the only thing tying a button to its search is the button's Kind. If the editors carry a Plus button instead of an Ellipsis one, every check fails and the click is ignored without any error.

The fix is to compare against ButtonPredefines.Plus in each of these handlers. I keep the structure as it is: the if around each search, the using blocks, and the HandlePessoa assignment before FormPesLgPessoasPlanoCtas opens. I also thought about checking e.Button.Index or a Tag, which would not depend on the icon. But every lookup in the codebase dispatches on Kind, and other forms are being realigned the same way. Switching just this form to another mechanism would make it the odd one out. Accepting both Ellipsis and Plus would mask mismatches, and it would be ambiguous if an editor ever had both buttons, so I am not doing that either.

One call site is easy to miss. When a person is selected, the code calls PessoasBLL().getContaDaPessoaPorTipo(Pessoa, "Outros"). If that returns an account with a LgPctaHandle, it calls lkpPesConta_ButtonClick directly, passing a ButtonPressedEventArgs it builds around a new EditorButton of kind Ellipsis. Once the handler checks for Plus, that synthetic event would stop matching, and the automatic account search would quietly stop opening. The constructed button's kind has to change to Plus along with the handler. Any other place in this form that fakes a button press the same way needs the same change. I will grep for ButtonPredefines in the file to be sure.

The lkpPesConta handler has an if before the else branch I am changing. I leave that condition alone; only the kind check inside the else changes. The designer side also still needs a look. The editors in this form have to actually carry Plus-kind buttons, probably set in the form's designer file. Otherwise this change simply moves the mismatch to the other side. Other forms are being adjusted in the same effort, and their kinds vary: some use Plus, some Ellipsis, Close, Combo or Glyph. So I can't assume one global convention. Each form's handlers have to match that form's own buttons.

There are a few edge cases. If an editor still has a leftover Ellipsis button, clicking it will now do nothing, which is acceptable only if that button is removed from the layout. The lookups that also have clearing buttons, such as Delete, are not affected because those checks are separate. Focus behavior and what is written back to the editors after a selection stay as they are, since only the condition changes.

A test should confirm that, for each lookup, a ButtonPressedEventArgs with a Plus button opens the right search form and one with an Ellipsis button does not. It should also confirm that picking a person who has an "Outros" account automatically opens the account search with HandlePessoa set to that person's handle. A manual pass through the form, clicking each visible button, would catch any designer mismatch.